The language-loading code in MenuText is cluttered with explicit casts to UnityEngine.Object inside its null checks. The same kind of pointless cast shows up elsewhere, such as the duplicate-instance check in StoreControl. These casts add noise and hide what the checks are testing. The checks should read like ordinary Unity existence tests, and behaviour must not change: each text asset is processed only when it is assigned.

Right now MenuText picks the asset for the current lang_i from each array: txtStatic, txtDynamic, txtAssTips, txtModels and txtMissions. It casts that asset to UnityEngine.Object and uses the result as the if-condition. Only when that test passes does it split the asset's text on the newline character and fill tarrStatic, tarrDynamic, tips, tarrModels or tarrMissions. For the models and missions arrays it then calls OnChinesizatioTarrModles or OnChinesizationMission. The cast adds nothing. The array elements already derive from UnityEngine.Object, since the code reads `.text` from them. So the implicit bool conversion is already available, and it also treats destroyed or missing assets as false.

I drop the cast and keep the bare element as the condition. I do not switch to `!= null`. That would rely on Unity's overloaded equality and reads less directly, while the bool conversion is exactly what the cast was asking for. The loop bodies, the split and the Replace("\\n", "\n") cleanup stay as they are. A missing asset at the selected index still skips its block.

The StoreControl Awake check carries the same noise: a redundant cast to StoreControl[] around an `as` expression that already produces that type. I simplify it the same way. The remaining changed files probably need the same review. For testing, I want a scene check that menu texts still fill in when all assets are assigned, and that leaving one slot empty still skips only that block.